The main form no longer builds against the current Core client library. It still calls that library by its old member names, and it wires the Core's authentication event to a handler that does not exist. Because of this, the station cannot be built or run. Even once it builds, the result of the Core login (accepted, not subscribed, expired and so on) never reaches the operator. The form should build against the library as it is now, and the Core status indicator should show the Core's answer to the login. Tag lookup and the station's start and stop behaviour should stay as they are.

Right now `frmMain` does four things against the Core client. It builds it through `CoreClientControl.Configure`. It marks the station active with `SetProcessingState(True, True)` and inactive with `SetProcessingState(False, False)` before `Disconnect(2000)`. It looks a tag up with `DispatchTagInfoSearch` keyed by `EPCTID`, then checks `response.HasError` and `ExceptionErrorCodes.ERROR_SENTINEL`. `ConfigureCore` also does `AddHandler mvarCoreControl.AuthenticationChanged, AddressOf CoreAuthenticationChangedHandler`, but the form has no such method. The library probably now exposes a public constructor and `SetStationStatus`, `GetTagInfoByTID`, `IsError` and an `ErrorCode` enum, and the old names are gone. I should confirm this against the library before editing.

I will move the form onto the current names rather than add aliases for the old ones in the client library. Aliases would keep two vocabularies alive and hide the mismatch. The calls keep their arguments and their order. The station status is still set to true right after `Connect()`, and it is still cleared before the disconnect, with handlers detached afterwards. The tag path keeps its rule: only `ERROR_SENTINEL` sets "TAG NOT RECOGNIZED" and exits. Other error codes, or an empty tag list, leave the grid cleared and set no error text.

The missing handler is the real addition. The Core probably raises `AuthenticationChanged` off the UI thread, so the handler checks `InvokeRequired`. If it is on another thread, it re-posts itself through `BeginInvoke` using `CoreClientControl.AuthenticationChangedDelegate` and returns. On the UI thread it passes `AuthRsp.ErrCode.ToString()` to `UpdateCoreStatusLED`, so the indicator receives the enum name (OK, NOT_SUBSCRIBED, EXPIRED, ...). I use `BeginInvoke` rather than `Invoke` so the Core's thread never blocks on the UI. That matters most during shutdown, when the UI thread is waiting in `Disconnect`. I still need to check that `UpdateCoreStatusLED` accepts every name the enum can produce, and that the delegate's signature matches `(sender, CoreAuthResponse)`.

A test should cover the following. An authentication event raised from a background thread updates the LED with the error code's name and does not throw a cross-thread exception. A lookup returning `ERROR_SENTINEL` shows "TAG NOT RECOGNIZED". Any other error code leaves the error label empty. The station status is set to true on configure and to false before disconnecting.